The style provider has no default style for a field that can show a selected state, and none for a separator. Controls that need these looks cannot get them from the provider. They should get them from it, honoring the system-versus-custom style switch like every other default.

Each default style property on this provider returns a fresh instance chosen by UseSystemDefaultStyles: the system variant when it is set, the custom BB variant otherwise. The interface lists defaults such as DefaultTabStyle and DefaultDropdownButtonStyle but has nothing for a toggleable field or a separator. So I'm adding DefaultToggleableFieldStyle and DefaultSeparatorStyle to the interface and implementing them here with the same ternary pattern. I could have let callers reuse an existing field style, but a selected look needs its own BB class. The system look has no selected state, so on that branch I return the plain DefaultSystemFieldStyle. I type the property as IFieldStyle rather than a new toggleable interface.

The new style classes, and any other implementers of the interface, probably still need writing or updating. A test should flip UseSystemDefaultStyles and check which concrete type each new property returns.